This plugin no longer builds. The shared enums it uses now have different member names, so the lowercase CheckStatusType.open and CheckPaymentType.creditCard no longer resolve. Looking up open checks by table number or table id, and folding the tip into the amount for credit-card payments, must keep working once the plugin compiles against the current object model.

Today this file looks up open bills in two places, once by TableNumber and once by a converted TableId, using CheckStatusType.open. When a payment's type is CheckPaymentType.creditCard, it adds the tip to Amount and sets Tip to zero. Both enums now use PascalCase names, and the other plugins are being moved to the renamed MetadataType and CashTransactionType members in the same sweep. Here the old identifiers simply fail to compile. The fix is to refer to CheckStatusType.Open and CheckPaymentType.Credit. The logic does not change.

I use the new member names directly. Casting integers or adding local aliases would only hide the mismatch. One thing still needs a check: Credit must mean the same as creditCard did, so that cards still get the tip-fold and other payment types do not. A test should confirm that a 20.00 card payment with a 3.00 tip goes out as 23.00 with a zero tip, and that a table with no open checks still throws "No open checks found for table".